The purchase report screens bind their toolbar buttons, grid double-click, load, help and close to one family of action handler names. Other report screens, such as the cash-advance and sales reports, use a different and more consistent set. This screen should bind to the same handler names the rest of the reports use, so the form and its action class line up. The print button should also no longer be bound here. Behaviour should stay as it is: double-click still opens its own handler, not the detail or list view.

Right now this form subscribes `Loaded`, `btnQueryCond`, `btnRefresh`, `btnPrint`, `btnDetailView`, `btnPreLevel`, `grid.RowDoubleClick`, `btnHelp` and `btnClose` to `DoFormLoaded`, `DoFormQueryCond`, `DoFormRefresh`, `DoFormPrint`, `DoViewDetail`, `DoPreLevel`, `DoFormCallBill`, `DoFormHelp` and `DoFormClose` on the action. Other reports already bind to `BtnQueryConditonClick`, `BtnRefreshClick`, `HClick` or `HOnClick`, and `BtnCloseClick`. The purchase screens are being moved onto those names at the same time, so this form has to follow or it will not compile against its action. I am renaming the subscriptions, not adding adapter methods that forward from the old names. Keeping both sets would leave two handler vocabularies, which is the thing this work removes. The new targets are `OnFormLoaded`, `BtnQueryConditonClick`, `BtnRefreshClick`, `btnDetailViewClick`, `DoBtnPreLevelClick`, `DoRowDblClick`, `HClick` and `BtnCloseClick`.

A few points need care. `btnListView` stays on `DoViewList`. The inline handler that shows or hides the back-one-level button for Id 1 and Id 2 stays exactly as it is. Row double-click must keep going to its own handler, now `DoRowDblClick`, and not to the detail or list handlers. I am updating the comment above it to match. The print subscription is dropped entirely. The `btnPrint` control may still be fetched elsewhere in the constructor, and whether the action still defines `DoFormPrint` both need a look, so no field or handler is left dangling. I also need to confirm that each new name exists on this form's action with the `EventHandler` signature.

A test should pin down that each control's event reaches the expected action method. It should check that clicking print triggers nothing, and that a row double-click calls `DoRowDblClick` rather than the detail or list handlers.